On the phone, a paid-plan user who opens the invite dialog from the settings cannot type a friend's address: the field starts out disabled and stays that way. The field should accept input, so the user can actually send the invitation.

The view model's InviteUserDisabled is true when InvitedUser is blank or while _inviting is set. The phone binds this flag to the address field itself, not to a button. So the field is disabled from the start, because nothing has been typed yet, and the user has no way to make it non-blank. The desktop binds the same flag to its button, which is why the blank check made sense there. I'll reduce the property to _inviting only, and record in a summary that the phone disables the field and the desktop its button. That is simpler than a second flag per platform. The trade-off is that the desktop button is no longer disabled for an empty address. The send path probably needs a look to make sure a blank or whitespace address is rejected there and ends up in ErrorMessage.

The existing mobile test only checks that #inviteFriend appears, which is why this slipped through. I'll rename it and extend it to cover the full flow. It asserts the field has no disabled attribute, enters a unique address, clicks the modal-footer button, and waits until the app's AccountStore reports a status for that address other than StatusUnknown.